Killing an enemy in a level doesn't update the HUD. The enemy count and the total-kills text stay where they were because the kill tally isn't stored where the HUD looks for it. Each kill should show up immediately in both displays.

ZombieCounter keeps the kill tally in PlayerPrefs. Start sets it to zero and zombiecounter() adds one, both under the key "ZombieCounter". The HUD texts are GameManager's enemytxt and TimeCountDown's totalkills. They probably read the count under "EnemiesCounter", which nothing writes, so they never move. I still need to check those readers and confirm the exact key they use. I could change the readers to "ZombieCounter" instead. But there are at least two of them, so pointing the single writer at the shared key is the smaller and less error-prone fix. The reset in Start and the increment must switch together, or the reset would clear one key while kills go to the other.

Any value left under the old key in existing saved prefs is simply ignored. Because Start writes zero under the new key, nothing stale carries over into a level. A test should load a level, call zombiecounter once, and assert that both enemytxt and totalkills read "1". It should also confirm that toggling headshotbool still shows and hides Headshot.